Mesh display settings are only picked up for mesh entities whose geometry class is the surface type. Designed meshes of normal (non-construction) class should be the ones that get their MeshObjectSettings applied. Today their settings are ignored, so designed meshes probably display with the wrong settings.

GetMeshObjectSettingsFromElement currently returns settings only when the MeshSurfaceEntity's GeometryClass equals DesignedGeometryType.Surface. After that it checks that ObjectSettings exists, is displayable and holds MeshObjectSettings. Comparing GeometryClass against a designed-geometry-type value looks like the wrong enum. What should gate the lookup is whether the mesh is a normal designed element or a construction element. I will compare against GeometryModel.GeometryClass.Normal and spell out the full namespace so the type is unambiguous next to the property name. I will also reword the summary so it says designed (normal-class, not construction) meshes instead of surface-class ones. I am leaving the null, displayability and type checks as they are.

Other files in this change touch stroking arguments and template point data. I need to confirm that nothing else in this file compares GeometryClass to DesignedGeometryType. A test should pin three things: a normal-class displayable mesh returns its MeshObjectSettings, a construction-class mesh returns null, and a null entity returns null.